GameModeService exposes its lobby type and session start time through accessors with meaningless names (psr, psn), and Start is called ptf. Tests and callers that read them are hard to understand. These members should get descriptive names so the session-state assertions read clearly.

Today GameModeService.psr() returns _lobbyType and psn() returns _startTime. That start time is the Time.time value recorded by ptf(), which also runs the queued start routines. Nothing in these names says what they return, so a test line like Assert.Equal(0f, GameModeService.psn()) only makes sense after jumping into the service. I am renaming them to GetLobbyType, GetStartTime and StartSession. The bodies stay exactly the same; only the names change. GetStartTime and GetLobbyType match the existing GetGameModeType accessor next to them. The class summary also mentions Start (ptf), so that wording has to follow the rename.

Every caller has to be updated in the same change or the build breaks. In this test, the session-start assertion now reads GetStartTime() with three-digit precision. After RefreshCommand2 runs, the test checks that the start time is 0 and the lobby type is LobbyType.None. The lobby controller and startup loading tests read psr too. The test expectations stay the same, so existing tests passing again is the check.